When a family instance is read as an extrusion or a sweep, the transform handed back with its profile should carry the sketch onto the Z=0 plane, with the sketch origin landing on the world origin. This only works when the sketch sits at the origin or needs no tilt. For a profile sketched on a tilted plane away from the origin, such as normal (0,1,1) at (1000,2000,3000) mm, the transformed loops end up off the plane, so the exported shapes are wrong. The transform should work for any sketch plane, and tests should cover this case.

GeometryUtil builds the profile transform the same way in three places. One is the sketched-profile path that uses profileOffset. One is the planar-face path that reads pFace.Origin and the face normal. The third is the helper that works from a plane p. Each starts from GetTransformToZ(normal.Negate()) and then composes a translation by minus the sketch origin. It then applies a spin about Z of π/2 minus the normal's angle to +X. The comment at the first site says the translation comes first, so that the rotation pivots about the sketch origin. The code does not match that comment: it writes the translation on the left, as Transform.CreateTranslation(offset) * transf.

With Revit transforms, A * B applies B first and then A. So the current order tilts the point about the world origin first and only then subtracts the untilted origin. The result lands at R·p − o instead of R·(p − o). If o is zero, or if R is the identity, the two agree, which is probably why nothing has failed so far. A sketch away from the origin on a tilted plane breaks it: the profile loops no longer sit at Z=0, and the sketch origin does not reach the world origin.

The fix is to swap the operands at all three sites to transf * Transform.CreateTranslation(...), so the translation runs first and the tilt follows. I'm leaving the later spin about Z as a left multiplication, because it is meant to run last. The same holds for the extra half turn the planar-face path adds. I could instead rotate the offset by R and keep the translation on the left. That gives the same map but adds a step the comment doesn't describe. Swapping the order makes the code match what the comment already says. All three sites share the bug, so fixing only one would leave the sweep paths inconsistent with the extrusion path.

A caller that compensated for the old order, for example by applying an inverse or extra offset downstream, would now be off. I still need to look at the code that consumes transf in the exporter before I can be sure nothing depended on the wrong placement. Sketches at the origin and sketches that need no tilt keep producing the same results.

For the test, I'll build a small model with four families. Family E is an extrusion on a profile sketch with origin (1000,2000,3000) and normal (0,1,1). Family S is a sweep with the same profile plus a path sketch. Family P is a sweep with no profile sketch, only a line and a w/h sweep section, which probably sends it down the face-based branch. Family N has no form and is available for other tests.

For instances 30, 31 and 32, the test asserts that IsFamilyExtrusion or IsFamilySweep returns true. It then checks that every loop curve's start point maps to Z=0 to nine places. For 30 and 31 it also checks that the sketch origin, scaled by Mm, maps onto XYZ.Zero. Instance 32 is left out of the origin check because its profile plane does not come from that sketch. The test writes the model to a temp file, opens it, and deletes the file afterward.